The developer "create new" form no longer fits the current entity-spawning APIs. The color dialog entry still asks for the old settings color dialog favorite, and the inventory-item loader is called the old way. Both entries should build and behave as before.

Two spots in DevCreateNewForm call entity helpers whose shape has probably moved. The color dialog entry spawns a ColorDialogInterface through s.SpawnEntity with FavoriteEntity.SettingsColorDialog. The generic spawn-or-attach helper awaits slot.LoadEntity<C> on the inventory URI and attaches a fresh C when that returns null. My reading is that the favorite is now FavoriteEntity.ColorPicker, SpawnEntity wants a second argument, and LoadEntity is reached through EntityHelper.LoadEntity<C>(slot, uri) rather than as an extension on the slot.

The fix is to call the current forms and keep the flow the same. I pass null as the extra SpawnEntity argument, which probably means "no override", though I still need to confirm that in its signature. The null check on the loaded entity has to stay, since it decides whether to fall back to AttachComponent and position the slot in front of the user. A test should check both paths: a saved favorite loads, and a missing one leaves a freshly attached component.